In the goat escape handling, the local variable holding each caged goat's GoatBehaviour has a misleading name. In the courtyard branch it is called headShepherdGoat, even though that branch only hands patrol callbacks to goats that are not head shepherds. In the attic branch it is called goatGoBehaviour. Anyone reading the code is pushed toward the wrong idea of which goats each branch affects. I want both branches to use one neutral, accurate name, and the runtime behaviour must stay exactly the same. This is part of a wider pass renaming unclear locals across the project.

Today both branches loop over goats and check IsCagedGoat. Each fetches the GoatBehaviour component, calls OnCageOpen, and then handles one kind of goat. The courtyard branch takes goats whose goatState.HeadShepherd is false. The attic branch takes those where it is true. Either branch sets patrolEndCallback, from the field if it is non-null or else from a scene lookup of "Patrol Points (Courtyard Pen)" and then "Path (Courtyard Pen)". It then sets targetGoatTag to the goat.

The problem is only in the naming. In the courtyard branch the variable is headShepherdGoat, yet the code sets its patrol callback and target only when HeadShepherd is false. A reader could easily think the branch targets head shepherds, which is the opposite of the truth. The comment there already states the real split, and the name contradicts it. In the attic branch, goatGoBehaviour is just awkward. Neither name describes the value, which is simply the GoatBehaviour of the current goat.

I'll rename both to goatBehaviour. The two variables sit in separate block scopes, so one name cannot collide, and the matching name makes the parallel structure of the branches obvious. I considered pulling the duplicated callback assignment into a helper, since the two blocks differ only in the HeadShepherd condition. I'm not doing that here. The goal is a pure rename with no behaviour change, and a refactor would mix in risk the rename doesn't need. The same idea drives the companion renames elsewhere in this pass: test becomes loopingSources or audioSources in BGMController, and in ReconnectManager boltEntity becomes behaviorTree, azazel becomes gmoneySystem, and globalToken becomes refuseToken.

Every use of the old names inside each block has to change, including the null check, the OnCageOpen call, the goatState read, the patrolEndCallback assignments and the targetGoatTag assignment. The scene-name quirk stays as it is: when both scene objects exist, the Path object wins because it is assigned last. That comment stays accurate and untouched. I should also search the rest of the method for any later use of the old names outside these blocks. Since they were declared inside the inner blocks, there probably isn't one, but I'll confirm it compiles.

Nothing needs a new test because behaviour is unchanged. An existing or simple play-mode check would still be worth having. It should pin down that opening the courtyard cage gives non-head-shepherd goats the expected patrolEndCallback and targetGoatTag. It should also check that opening the attic cage does the same for head shepherds. If both pass before and after the rename, that confirms nothing shifted.